The lock step panels decide which operation is selected by comparing the stored Operation value against bare numbers (0, 1, 2, 3). The unlock panel's goto check uses a literal 2. These checks should be expressed in terms of the named lock operations, so they read clearly and cannot drift from the operation definitions.

The unlock panel's goto-enable check reads the "Operation" property through an IPropertyValueAccessor. It rounds the double with Convert.ToInt32 and compares it to 2. The local variable is named unlockOperation, even though it holds whatever operation the step has, which is misleading. The lock, create and get-status panels have the same kind of magic-number checks. So I'm changing all of them together to compare against LockSettingsPanel.LockOptions members, using Unlock here. This keeps the four panels consistent. If the panels each defined their own constants, they could drift apart, and the shared enum already exists.

The existing behaviour should stay the same. TryGetValue failing still leaves goto disabled, and rounding still applies. This depends on LockOptions.Unlock actually being 2, which still needs a check. I'll rename the variable to operation. A test should pin down that an Operation of 2.0 enables goto, that other values do not, and that an unreadable value does not.